Login analytics events report inconsistent initiator values across login flows. This flow sends LaterButton and FacebookButton, while the other flows send Local, Fb or Auto. Every flow should report one agreed AppsFlyer set of initiator names: standalone, Facebook connect and auto-guest. That way downstream attribution data lines up.

In this login flow, InnerSaLogin tracks a LoginEvent with LoginInitiator.LaterButton, and the Facebook path tracks LoginInitiator.FacebookButton. Sibling login flows use their own names (Local, Fb, Auto) for the same kinds of action. So the AppsFlyer initiator values depend on which screen the user came through, not on how they logged in. Another login file is also picking up a ClientEventsTracking.LoginInitiator. The bare name is therefore ambiguous, and an explicit using alias to Solrivex.Common.Analytics.AppsFlyerEvents.LoginInitiator is the cleanest fix. It avoids fully qualifying every call site, which is what the Amazon operation does inline.

I map the standalone "later" path to Standalone and the Facebook path to Fconnect, matching the other presenter. I leave TrackEventUtil.LoginTrigger values untouched, since those are a separate dimension. I still need to check that the old enum members have no remaining users before deciding whether to remove them. A test should assert that each path emits a LoginEvent with the expected AppsFlyer initiator.